The on/off flag properties on the inverter bands (BurnInMode, UpsPhaseType, ThreePhaseUnbalancedoutput and others) call GetBool with argument names it does not have, such as mask and shift. They should build and read plainly as comparisons against an "on" value and an "off" value, with decoded results unchanged.

The base-class GetBool<T> takes current, valIfTrue, valIfFalse and a fallback flag now called resultIfUnknown. It compares the raw value for equality: it does no masking or shifting. Callers here pass named arguments mask: and shift:, and elsewhere onValue:, offValue: and offValueIsDefault:. None of these match a real parameter, so the calls cannot bind. The mask and shift names also suggest bit extraction that never happens. I am renaming the fallback parameter to defaultValue, with a default of false, and passing the two values by position. That keeps defaultValue: readable where it matters and fixes the misleading names. Inventing mask semantics would instead change what the properties decode.

Argument order is the edge case. UpsPhaseType deliberately passes 0 as the true value and 1 as the false value, with defaultValue true, and I keep that order. Tests should pin down, for a normal flag, 1 → true, 0 → false and 2 → false. With defaultValue true, 2 should give true. For UpsPhaseType, 0 → true, 1 → false and 2 → true. The other band files need the same treatment.